The gacha screen code is hard to read in places. The single-draw coroutine calls its one capsule `capsules`, so it reads like a list and is easy to confuse with the real list in the ten-draw path. Several scripts use one-letter locals for the gacha presenter and the text component. The star count is a vague `num`. The fixed voice-image reward code is a bare string literal. The rarity comparison casts both sides to int. I want these names and forms cleaned up so the intent is obvious, with no change in behaviour.

The fixed-result path builds a `CapsuleItem` whose code is the literal "voiceimage_0001", then starts `StartGachaOnce`. That coroutine names its single parameter `capsules`, and it uses the name for the load wait, `Define.GetRare`, the goods sprite, the effect stream, the result popup and the history registration. The ten-draw method has a real `capsules` list, which it indexes with `IndexOf`. Sharing the name makes the two paths easy to mix up when reading. I'll rename the parameter to `capsule` at every use. In the other scripts, `p` holds the `GachaPresenter` and becomes `gacha`. `t` is the `Text` component and becomes `text`. `num` in the effect's `Play` is the star count and becomes `starCount`. None of these renames reaches past a method body, so there are no callers to update.

The literal capsule code moves to a named constant, `Define.FixedVoiceImageCode`, next to the existing `Define.GetRare`. The constant has to be added to `Define` with exactly the value "voiceimage_0001". If the value changed, `PresentAssetsUtil.GetName` and the asset load would resolve a different item. I could have put a local constant in this class instead. Keeping it in `Define` puts the gacha's fixed values in one place, and other code that needs the same item can probably refer to it. That still needs a check.

In the ten-draw loop, the highest rarity is found with `(int) Define.GetRare(x) > (int) rare`. C# compares enum values by their underlying number, so comparing the `Rare` values directly gives the same result without the casts. The effect script already does this with `x < Rare.Max`. The cast that indexes `EffectNum` stays, because an array index has to be an int. A test should pin down three things: the fixed draw still shows and records the same item, the ten-draw result still reports the highest rarity among the ten, and the star effect still plays the same number of stars for each rarity.